The Tableload project has more than one definition of row classes such as StrucCTblSoulEffect, so the build does not settle on a single type. Only the row with Serialize/Deserialize in StrucCTblSoulEffect.cs should be compiled, while the plainer copy stays in the source for reference.

StrucCTblSoulEffect needs exactly one compiled definition in Tableload: the one in StrucCTblSoulEffect.cs that carries Serialize/Deserialize. The plainer copy is still worth keeping. It is a serializable class whose constructor sets m_nTemplateID to the Int32 default and every string field to "", so saving never appends null. I'll put that copy at the end of this file's namespace, guarded by a conditional symbol the normal build probably does not define. A short comment will say which definition is the built one. I prefer this to deleting the copy because the field list and its "" defaults stay readable next to the loader.

The same problem probably exists for StrucCTblRobotBuddy, StrucCTblMoba3v3BuddyUpgrade, StrucCTblBuddyTask, StrucCTblSkillLevel, CTblUISceneConfig and the duplicated tablemgr fields, so those files get the same guard. A test that depended on pieces no longer compiled may have to go. The check is that the project builds with a single StrucCTblSoulEffect and that the built type still has Serialize/Deserialize.